Changing an invoice's transaction type (for example Sales to Return Sales) and then re-saving it leaves the account totals wrong. The saved lines are reversed only on the side that the current type expects, so amounts posted on the other side stay in the account. Each account's Debit and Credit totals should keep matching the sums of its lines.

When an existing invoice is saved again, this code first takes the replaced lines out of the account totals and then posts the new totals. In one branch it reverses the old VAT line from _vatOld.Debit, and probably the account lines from _account1.Credit and _account2Old.Debit, before it adds total1Curr, total2Curr and totalVatCurr. The other branch does the mirror image. That assumes the lines in _sAccount1, _sAccount2 and oldVat were posted on the same sides as the current type. After a type change they were posted on the opposite sides, so nothing is taken back and the new posting is added on top.

I could branch on the previous type, but the stored line is the better record of what was posted. Each line carries both DebitCurrency and CreditCurrency, and one of them is normally zero. So in each branch I also subtract the line's other-side amount from the other side of the account. If nothing was posted there, that subtracts zero. I keep the existing null checks on _vatOld and oldVat for the VAT line.

The test should change a saved sales invoice to a return, re-save it, and check that each account's Debit and Credit less the sums of its saccount lines is the same as before. It should also check the customer's resulting balance.